In the third-party (terceiro) registration form, picking a category does not fill in the SEFIP category. The user has to look it up and enter it by hand, and the saved record can end up disagreeing with the category register. When a category is chosen, the form should fill in the SEFIP category that the register links to that category.

Today, changing cmbCategoria on FrmCadastroTerceiro fills in nothing else. The category register already holds the mapping in categoria.idSefip. So the right fix is to react to the combo's TextChanged and SelectedIndexChanged events and read idSefip for the selected id. I then pass it to PreencherPesquisa(Me, "Sefip", ...) so the SEFIP code and its description load the same way a manual lookup does. I am not copying the value into the textbox directly. The guards matter. The SelectedValue can be non-numeric while the combo is binding or while the user types. The query can fail or return no row. idSefip can be NULL. In each of these cases I exit quietly and leave whatever SEFIP is already there.

The test fixtures need idSefip values on categoria. For example, 701 maps to 13. The test then sets cmbCategoria.SelectedValue = 701, saves, and checks that terceiro.id_categoria_sefip is 13. That pins down that the lookup reaches the stored record.